Opening the stolen/lost special forms editor from a licence whose operation has no kind recorded fails: the editor throws instead of opening. It should open with the licence's serie and number filled in as a lost form and leave the kind for the user to pick.

When the editor is built from a CommonCertificateOperation, it asks SubtypeDAO.GetSubtypeForOperation for the operation's kind and then calls GetById(subtypeId.Value) right away. It does this before the null checks on the loaded certificate. An operation with no kind gives no subtype id, so .Value throws and the editor never opens. The fix I want is to load the subtype only when subtypeId.HasValue and otherwise leave it null. The rest of the prefill should still run. Supplying a default kind would be a guess about something the user has to decide, so I leave that choice to them.

The test adds a bare commoncertificateoperation row with inspectorate, serie 'ББ' and number 77, and no kind. It opens the editor in Create mode over that operation. It then checks four things: the serie is ББ, the start and end numbers are both 77, IsLost is true, and Subtype is null. The downstream prefill code probably copes with a null subtype, but I still need to check where it reads it.